The mail library cannot produce the CRAM-MD5 response (RFC 2195), so clients cannot sign in to servers that offer or require that mechanism. We need a shared way to compute the lower-case hex HMAC-MD5 answer from a password and a server challenge.

The codec helper class already holds byte utilities such as ConcatBytes and a HexEncode routine, but nothing for challenge–response login. CRAM-MD5 needs HMAC-MD5 of the server's challenge keyed with the password, written as lower-case hex. The client code then base64-encodes the user name, a space and that digest. I am putting one static helper here so every protocol client can share it.

I could build HMAC by hand with ConcatBytes and MD5 using the ipad/opad blocks. Instead I use the framework's HMACMD5, which already hashes keys longer than the block size and pads short ones. Both strings become bytes through Encoding.Default, which matches ASCII challenges and passwords but may differ for non-ASCII passwords. I still need to confirm that HexEncode emits lower-case hex, since RFC 2195 expects it. Callers must pass the base64-decoded challenge text. A test should check the helper against the worked example in RFC 2195 and also cover an empty password.